When more than one dumpster fills up while the garbage truck is already out on a run, only the last one to call gets picked up afterward. Every other dumpster that called stays full indefinitely, and its trash never clears. The truck should remember every dumpster that calls during a run and empty each of them in turn. It should only go home once all of them are handled. Trash management should work no matter how many vendors a festival has.

GarbageTruck.TakeOutTrash starts a run right away if the truck is free. If it is busy, it sets beingCalled and stores the request in a single calledTarget/calledPos pair. Each new call overwrites that pair, so when SetBeingCalled fires after the truck gets home, only the most recent dumpster is served. The doc comment even says so: "the last dumpster that calls during a run is served". With three vendors, one dumpster gets dropped. The fix is to replace the pair with a FIFO queue of (target, pos) and enqueue each waiting call. SetBeingCalled then dequeues the next request and sets beingCalled to whether anything is still queued before calling TakeOutTrash, so the chain keeps going until the queue is empty. A queue serves dumpsters in the order they called, which seems fairer than a stack or a list scan. I need to check that no other path clears beingCalled or drops queued items. I also need to check whether the same dumpster can call twice while waiting; probably it can't, because it is already full and waiting, but I should confirm that.

The existing test places only two hot dog stands. That matches the old one-slot behaviour and cannot catch the bug. I'll add a third vendor at 345 205 and assert there are three bins. The test then waits up to 240 for each non-first bin to reach curAmt < 1 with trash0 hidden, and finally checks that the truck returns home with no errors.